The ListView sorting helpers are inconsistent. The column-click handler re-fetches the control from `sender` even though it already has it as `lv`. `ListViewSort` mixes direct casts with `as` casts and has misindented lines. The helpers should read uniformly and keep their current behaviour.

The column-click handler already has the ListView as `lv`. It uses it to flip `ListViewColumnSorter.Order`. Then, for the final sort, it reaches back through `(sender as ListView).Sort()`. That is redundant, and it reads as if it could target a different object. `ListViewSort(ListView lv)` checks the order with `as ListViewColumnSorter`. Its two branches then assign through a direct cast `((ListViewColumnSorter)(lv.ListViewItemSorter))`, and the else branch is over-indented. I'll call `lv.Sort()` in the handler. In both branches I'll use the same `as` form the condition uses and fix the indentation.

Behaviour should not change. The order still toggles between Ascending and Descending, and `lv.Sort()` still runs afterwards. One thing to be aware of: a direct cast would throw InvalidCastException on a sorter of the wrong type. The `as` form gives null, and the null then throws NullReferenceException. The condition already dereferences the `as` result first, so the failure just happens earlier. A test only needs to confirm that calling `ListViewSort` twice flips the order both ways and leaves the items sorted.